In the file-backed data service, a graph marked as shared probably reaches users of every org client, not only its own. A shared graph should be visible to other users in the same org client and hidden from users of any other org client, so that one bank's shared graphs stay inside that bank.

This test theory runs against more than one backend, chosen by `url`. Today it checks pivot-report visibility and deletion for plain users, but nothing about shared graphs. I suspect the file-backed service treats `shared` as visible to everyone and ignores the org client the graph was saved under. The SQL backend's graph storage is getting owner checks on save and delete in another part of this work. I still need to look at how the file store filters reads so that the fix and the test agree. I only need the new assertion when `url != Api.Url`, which is the file service.

The test should pin both sides. First, `plain[0]` posts a graph with `shared = true` and `orgClient = "BankA"` under its own username. Then `plain[1]`, which I take to share that org client, gets an OK fetching it by id. Last, a brand-new user created only in "BankB" fails to fetch it. I give that user a random name so reruns don't collide with existing accounts. The failure check uses `IsSuccessStatusCode` and not a specific code, because the service may answer not-found or some other failure code.